The test player prefab built for battle tests has no way to use items. Its turn menu is wired with a run action and a skill action, but the Items button leads nowhere. The prefab also lacks the unit component that item use relies on. Tests therefore cannot exercise using a consumable in combat. I want the test player to open an Items menu that lists the inventory's battle items, shows the details of the hovered item, and lets the player pick one. That way the item flow can be covered the same way skills already are.

Today the player-prefab builder makes the action menu and attaches CreateMenuOnPlayerTurn with menuPrefab, runAction and skillAction. The skill action is a CreateSkillMenuAction pointing at a hand-built skill menu. Nothing supplies an itemAction, and the prefab carries no ItemUsingComponent, so the item path has nothing to run on. The fix is to give the prefab an ItemUsingComponent and to pass a CreateItemMenuAction whose itemMenuPrefab is built by a new helper. This mirrors how the skill menu is wired, which keeps the builder consistent.

The item menu needs to look enough like the real one that CombatItemUI and its children don't hit null references. I give it a detail panel with ItemDetailUI. Its fields are a "Shown" parent, name and quality labels, an icon Image and a page button. The inherent and trait field arrays are empty, since test items carry no traits worth showing. The list element prefab has an Image, OnHoverGeneric for the hover detail, and InventoryItemElement with its button. The menu also gets EscapeToBack so backing out behaves like the skill menu.

CombatItemUI needs an itemMatchRequirement to filter which inventory entries count as battle items. Rather than a new filter, I reuse a RecipeRequirement asset with RequiredName set to "item.". I'm assuming a name requirement matches by prefix; that needs a check in the Synthesis code. Test items will therefore need names starting with "item.", and anything else in the inventory stays out of the list. The using directives for Inventory.UI, Synthesis.Recipes and Synthesis.Recipes.UI come with this.

A test should open the Items menu from a player turn and check two things. Only the "item."-named entries appear as elements, and hovering one fills the detail name. It should then pick an item and a target, and check the effect landed and the turn ended, with Host.Errors empty. Existing skill and attack tests should keep passing even though the prefab now has extra components.